In the host-built scene, the forced-update popup does not block taps. Once the intro's chat opens behind it, a tap over the popup lands on the map's ClickBg. The popup must stay open and catch every tap over it, as the real prefab does. A forced update must not be dismissable by tapping around it.

The host builder creates StandardSmallPopup with only its RectTransform, CanvasGroup, title, description and AcceptButton. Nothing covers the screen behind those. The existing test clicks AcceptButton, checks that the store URL opens and that the popup is still shown, and stops there. After the intro runs for a few seconds, its chat sits behind the popup and the map's ClickBg is active. A tap in the middle of the screen then hits ClickBg instead of the popup, which the prefab's full-screen background would normally stop. I'm giving the built popup a "Background" child with an Image, sized to the whole screen and centred. This matches the prefab, so I'm not special-casing ClickBg or the input handling.

The test gets a longer name that says the popup stays open. After the accept click, it waits five seconds, taps at 540,960, waits a second, and asserts the popup is still shown. Five seconds is meant to let the chat open behind the popup. The tap point is probably mid-screen at the host resolution, and that is worth checking. The clubs test refactor is separate from this.